Config values stored as strings, such as "1.5" or the vector "0.5,2,-1.25", are written with a dot as the decimal separator. On a device whose culture uses a comma, like German, they are read wrongly or fail to parse. That breaks scales, offsets and colours in the layout. Config numbers should read the same in every culture.

The config manager reads its string-valued numbers with a bare float.Parse. This happens in floatForKey, in vector3ForKey and the Vector2 reader (each splits the text on a comma first), and in the colour reader. A bare float.Parse uses the current culture. Under de-DE, "1.5" is not read as one and a half, and the config files are written with dots no matter where the game runs. Values already decoded as doubles by the JSON parser are not affected. The fix is to pass CultureInfo.InvariantCulture to every one of these parses. Changing the device culture instead would affect text the player sees. The colour reader parses each component more than once, so every call needs the change, not just one.

The test in the core rules tests should set CurrentCulture to de-DE and restore it in a finally block. It should add temporary config entries for "scale" as "1.5" and "offset" as "0.5,2,-1.25". Then it asserts that floatForKey gives 1.5 and vector3ForKey gives (0.5, 2, -1.25), which covers the negative component too. It should also reset the temporary config so that other tests are not affected.